Loading a pattern file that does not exist has no test covering it. The GlobalI2C tests should check what a user sees: the message "ファイルは存在しません", the command list left unchanged, and the file dialog closed. This keeps a failed load from silently clearing the user's work.

The GlobalI2CTests already cover reloading, moving and loading pattern files that do exist. None of them checks a load that names a missing file. That path matters because a failed load could clear ListBox1 or leave Form2 open. I add a test that runs on the "2E" bench. It shows Main, puts one command ("5C,01,11") in ListBox1, and opens the dialog with Button12. Then it types "missing.dat" into Text_file_name and presses Button1.

The test should check three things. The list still holds only that one command. No Global_I2C_FM3.Form2 is left in Application.OpenForms. The only message shown is "ファイルは存在しません". I read the messages after bench.Run returns, because Ui.Messages collects the message boxes that the UI helper answers on its own thread. If the current code does not show exactly this, the form code will need a look, but I expect it already checks whether the file exists.